The dragon party's accessor for the currently selected dragon is spelled "GetAcctiveDragon", with a doubled "c", and the static field behind it carries the same misspelling. Every caller has to repeat the typo: gameplay code, the tutorial, the gear UI and the battle and result tests. It makes the API hard to find and easy to mistype. It should be spelled "GetActiveDragon" everywhere, with behaviour left exactly as it is. All existing callers, including the test suites, need to keep compiling and passing.

DragonParty keeps the selected dragon in a static field, sAcctiveDragon. SetActiveDragon sets it, and when the motion flag is on it also cross-fades the previous dragon back to "fever000" or "Idling000", plays "Idling001" on the new one and moves the cursor three units above it. The field is cleared to null on reset, and the loop that animates the other dragons uses it to skip the active one. GetAcctiveDragon just returns it. Nothing is broken in behaviour. The problem is only the misspelled name, which has spread to every consumer because there is no other way to reach the active dragon.

I'm renaming both the accessor and the field, not just the public method. Fixing only the method would leave the typo inside DragonParty, and the next person would copy it. I'm not keeping GetAcctiveDragon as an obsolete alias. Every caller appears to be inside this project, so a forwarding method would only keep the wrong spelling around. If anything outside the project calls it, such as prefabs, editor scripts or reflection by string name, that still needs a check. A plain method call is not serialized, so inspector references shouldn't break, but I'll grep for the old string across the whole project to be sure.

The call sites to update are Attacker's ground-hit path, which returns Firing on the active dragon, and UI_Gear's element check. BattleTutorial's wait loop for the ACID dragon also uses it, as does the Active helper in ResultTests. In BattleTests it appears in the fire-attack test, the fever test and the ICE/ACID switching test. The rename has to be exact; the only other names it touches are in DragonParty. SetActiveDragon is already spelled correctly and stays as is. The null handling stays the same: the null check on the previous dragon in SetActiveDragon is kept, and the getter can still return null before any selection.

No new test is needed, because the existing battle and result tests already go through the accessor. They check the element after tapping the ICE and ACID dragons, that the non-active dragons play "fever000" during fever, and how attack points are spent. If those still compile and pass, the rename changed nothing in behaviour.